Today a user connection to an HD server can only send requests whose answers are event acknowledgements. Any other answer arriving on the connection is logged and dropped. We need other parts of the client, such as a time period reader, to send their own queries over an existing connection and receive the answers. We also need to read the server's note configurations, meaning which signals notes are written to in each store.

In hdcfck, the callback that receives responses checks whether each one is an EventAckResponse. If it is, it raises Acknowledged. Anything else ends in a debug log saying the response belongs to no request of this client. So a time period query sent over the same session has no way back to whoever sent it. I plan to add an internal Responded event, raised for every non-acknowledgement response, plus an internal Request method that wraps Call(c => c.Request(request)) so it runs under the same lock and uses the same channel. The debug log stays as the fallback when nobody has subscribed.

I prefer one shared event over per-request callbacks kept inside hdcfck. Subscribers such as the new time period reader (hdcdv) already keep their own sets of request ids and ignore answers that are not theirs. That keeps hdcfck free of request bookkeeping, but every subscriber has to filter, and handlers run on the callback thread. NoteConfigs calls Channel.GetNoteSignals under the lock, so it throws when there is no connection, as Channel already does.

Tests should check three things: acknowledgements still reach only Acknowledged, other responses reach Responded, and with no subscriber the response is only logged.